The holder validation rules do not build against the project's resource strings. They refer to the localized constraint labels, such as full head length, shank radius, tip offset, functional width and cutting depth, through a resources class that does not resolve where these rules expect it. Every holder validator that names its limit should point at the real resources class. That way the project compiles again, and users who enter out-of-range holder dimensions see error messages that name the limiting quantity in their own language.

The holder visitors yield Constraint objects that combine a comparer, a numeric limit, a label and the parameter. The label is either a formatted number, as with the anglesLimit or maxWidth constraints, or a localized name taken from the resources class. Constraint.GetErrorMessage later puts Parameter.Name and this label into a format string, so the label is the text users actually read. In this file the labels come from ToolManager.Resources.FullHeadLength, CuttingDepthRadialMaximum, ShankRadius, TipOffset and FunctionalWidth. The generated resources class probably lives in ToolManager.Properties, so those references do not resolve.

One option is a using directive for the properties namespace, which would let me write Resources unqualified. I'd rather fully qualify every reference as ToolManager.Properties.Resources. Any other type called Resources that is visible from ToolManager.Model.Validation.Holder could make a bare name ambiguous or bind it to the wrong class, and the qualified form matches the style the code already uses. The same replacement has to happen in the sibling holder validators: the one that joins HeadWidth and CuttingDepthRadialMaximum with " + ", the ones that use HeightOfHeadTriangle, InscribedCircleDiameter, HeadWidth and ShankDiameter, and any others that still use the old path. The comparisons, limits and labels built from numbers stay exactly as they are. Only where the localized text comes from changes.

A test should check that each affected constraint carries the expected resource string as its Label. The concatenated head-width plus cutting-depth label needs its own check. A test should also check that GetErrorMessage produces the right format for each comparer, for example a ShankRadius label on a GreaterThanOrEqualTo constraint.